Two local variable names in the main button bar are misleading. One holds a parsed JSON object but is named as if it were a string. The other holds the last valid wager index but is named as if it were a count. Rename both so they say what they hold, and keep behaviour exactly the same.

In SetCurrentTicketId, the "ticket" token is pulled from the current ticket JSON and re-parsed with JObject.Parse. The result goes into a variable called ticketString, and then the code indexes it with ["id"]. That is a JObject, not a string, so the name misleads. In the wager button logic, wagerAmountCount is set to WagerAmounts.Length - 1. That value is the highest valid index, not the number of wager amounts. A reader could easily "fix" the comparison with wagerIndex by adding or removing a one, and introduce an off-by-one error. I'll rename them to ticketObject and lastWagerIndex.

This is purely a rename of locals, with no change to types or logic. The increase button is still disabled when wagerIndex equals Length - 1. The decrease button is still disabled at index 0. The ticket label text still comes from pixCurrentTicketID. The parsed ticketId also stays unused, as it is today. Nothing outside this method refers to these locals. No new test is needed, but existing checks on the wager button enable/disable states at both ends of the range should still pass.